Editing in the data grid behaves inconsistently. A grid in the None editable mode also blocks its check boxes, even though only text editing should be off. Boolean columns in click modes never flip on click. Columns bound to read-only properties still open an editor whose value cannot be stored. Hover-selection grids start editors. Columns with a custom edit control still open the master-detail drop-down. Editors can be torn down in the middle of their own focus change. Check boxes should follow their own permission, and editors should open only where a value can actually be saved.

Today one predicate, IsEditingAllowed, decides everything. It rules out None, No, ReadOnly and DisableAll. IsColumnEditable builds on it and returns true for any column with a CheckBoxBinding, a MasterDetailBinding or a non-empty Binding. So a grid set to None, which is meant to turn off text editing only, also freezes its check boxes. A column bound to a getter-only property counts as editable too, and the user gets a text box whose value goes nowhere. StartEditing also has a keyboard-only branch that toggles a check box, which mixes toggling into the editor path.

I want two separate questions. The first is whether text or drop-down editing is allowed. It keeps IsEditingAllowed and excludes check box columns outright. It also requires that the value can be stored: the column is master-detail, the owner handles SavingEditedValue, the column uses a custom edit control, or the property is writable. For that last check I use PropertyPathAccessor.CanWrite on a sample row, the focused row clamped into range. With no rows I assume the column is editable. The second question is whether a click or space flips the value. That depends on a new AreTogglesAllowed that still permits None. A column qualifies if it is a check box column, or if it is in an immediate mode and its current value in that row is a bool. Checking the actual value per item means a null or non-bool value is never toggled. It also means I pass the row into the check. I keep these as two functions instead of adding special cases inside IsColumnEditable, because the callers really ask different things.

Once check boxes leave IsColumnEditable, the keyboard toggle branch in StartEditing is dead, and I remove it. The Space handling in the key code uses the toggle check against rows[focusedRow]. F2 and Enter look for an editable column that has no custom edit control. The default column in StartEditing changes as well. In multi-line mode it needs a MultiLineContentPosition; otherwise it needs a positive DisplayWidth. The old code demanded the width in both cases. The mouse and key handlers elsewhere switch to the toggle check and to ToggleValue, the renamed ToggleCheckBox. A mouse click flips the value for check box columns, for immediate modes, or when the row was already selected. The tooltip path skips toggle cells on item lines.

StartEditing also returns false when HoverSelection is on. In that mode the row follows the mouse, so a click should not also open an editor. OpenMasterDetail now bails out after cancelling any edit if the column has UseCustomEditControl, because the owner supplies its own control there. When the drop-down closes, I dispose it with SafeBeginInvoke. Disposing it inside its own Closed handler is risky.

Editor_LostFocus currently calls CommitEdit synchronously. That removes the editor while WinForms is still processing its focus change. I defer the commit with SafeBeginInvoke and capture the editor first. The commit runs only if that same editor is still current and still does not contain focus. This way a new editor opened in the meantime, or focus coming back, does not trigger a wrong commit.

Tests should cover these cases. In None mode a check box still flips on click and on space, while F2 opens nothing. A column bound to a read-only property has no editor unless SavingEditedValue is handled. A bool column in an immediate mode flips on the first click, and in other modes it never flips on a click. A null value in a bool column stays untouched. HoverSelection never starts an editor. A master-detail column with a custom edit control opens no drop-down. An editor losing focus commits once, after the focus change, and not at all if a different editor has replaced it.